Several spots that handle the edit document spell out "line count not known" as a bare -1. This happens in the EditDocument constructor and ResetTo defaults, in pieces created by InsertExisting, and in how EditSession builds or resets the document. Nothing ties these literals to the meaning the piece model gives them, so a reader has to guess, and the spellings could drift apart. The behaviour should stay exactly the same, with the meaning made explicit and kept in one place.

Today EditDocument takes originalLines with a default of -1, and ResetTo does the same. InsertExisting builds a Piece with -1 as its line count. EditSession passes -1 whenever originalLines (or newOriginal.TotalLines) is negative. All of these mean "newline count unknown, compute lazily", but only by convention. I want every site to name the sentinel through a constant on Piece, so the value lives next to the type that interprets it. I prefer this over a nullable long, which would ripple through the tree's arithmetic and the Piece layout, and over a private const in each class, which would just copy the literal around.

The constant's value must stay -1. The checks elsewhere are written as >= 0, not as equality with the sentinel, so any other negative value would also have to mean unknown. I'll confirm that the Piece/tree code that reads line counts treats any negative this way. EditSession changes together with this file. Behaviour doesn't change, so the existing tests should pass as they are. A small test could assert that InsertExisting pieces still report an unknown count and that line totals still resolve correctly.